Call-flow apps can attach data to a participant or to its party as long as at least one key starts with "public_". Any other keys in the same request are written too, including keys the phone system uses for itself. A request should be accepted only when it has keys and every key is public. Anything else should be rejected with 422 and write nothing.

Today both the attach_participant_data and attach_party_data cases in the switch use a guard of the form AttachedData?.Any(key starts with "public_", ordinal) == true. A single public key is enough to pass, and the whole dictionary then goes to CallControlAPI.AttachConnectionDataAsync. That means a request like public_note plus directcallctrl writes the system key onto the connection. The intent stated in the task, that only public data is accepted, is really a per-key rule, so the check has to become All. I keep the ordinal, case-sensitive StartsWith comparison so that "Public_x" is still rejected. All alone is not enough, because it is true for an empty dictionary. I add an explicit Count > 0 so that empty or null data still falls to the default case and gives 422, as it does now. I could strip the non-public keys and accept the rest instead, but silently dropping data hides mistakes from the caller. Rejecting the whole request is also what the default case already does.

The party case needs the same guard. Its later branch, which gives 422 when GetPartyConnection is not an ActiveConnection, stays as it is. I update the comment to say "every key". The test should call attach_participant_data through the service on a call-control route point. A purely public key should get 200 and be stored. A mixed request should get 422, leave directcallctrl absent, and leave the earlier public_note value unchanged, which shows that nothing from the rejected request was written.